Saving a marketplace/portal collection through the table-valued parameter path fails when any entity has a null Name, BaseURL, BaseServiceURL, CompaniesServiceEndpointName or CommonServiceEndpointName. The whole batch errors out in code instead of reaching the database. Code already tolerates null, and several other entity collections have the same problem with their Name-like string fields. A null string property should go to the stored procedure as a database NULL, the same way Code already does. The database should then decide whether the value is acceptable, and a missing optional value should no longer crash the save.

In both the insert and update record builders of this collection, every string column except Code goes straight into SqlDataRecord.SetString. SetString does not accept a null value, so one entity with an unset BaseURL or endpoint name probably throws partway through enumeration. The stored procedure is never called. Code is the one string column that already gets an explicit null check with SetDBNull, which gives the pattern to follow.

I'm applying that same inline check to Name, BaseURL, BaseServiceURL, CompaniesServiceEndpointName and CommonServiceEndpointName, in both loops, with the ordinals unchanged. I'm not adding a shared helper or switching to SetValue with DBNull.Value. Many entity collections across the project need the same fix, and the matching one-line conditional keeps each site self-evident next to the existing Code handling. Setting DBNull explicitly also matters because the record object is reused for each row. Some sibling code notes that a reused record would otherwise keep the previous row's value, so every null path has to write something.

The numeric columns stay as they are: PortalMarketplacesId, PersistOrder, Id and VersionNumber are value types. Whether a NULL Name or URL is valid is now up to the table type and the procedure. Any NOT NULL constraint there will reject the row with a database error rather than a client-side exception, and I still need to check that constraint. A test should enumerate both the insert and update records for a collection where the first entity has every string set and the second has them null. It should assert that the second record reports IsDBNull at ordinals 0 and 2 through 5, and that the non-null values on the first record come through unchanged.